The Thumbnail drawing code, and the other drawing code that takes device contexts from a Graphics object, wraps every ReleaseHdc call in an explicit CType to IntPtr. In the thumbnail path it also adds Me. to reads of strMyFile, strRecycleBinFile and mstrPath. This noise makes the many HDC release sites harder to read and to compare. I want them written in one plain, uniform style, and the project should behave exactly as before.

Today each thumbnail drawing branch gets pHDC from g, draws, and then, when pHDC <> 0, calls g.ReleaseHdc(CType(pHDC, IntPtr)), zeroes pHDC and disposes g. The cast probably adds nothing, because the handle variable should already be accepted by ReleaseHdc. I still need to check how pHDC and the other handles are declared, and which compiler options apply, so that dropping the cast compiles everywhere. The Me. qualifiers on strMyFile, strRecycleBinFile and mstrPath are redundant too, since no local shadows them in that method. I'll only drop the cast and the qualifier. The order of calls stays as it is: the pHDC <> 0 guard, release before Dispose, and the zeroing that keeps Catch blocks from releasing twice. The recycle-bin branch that swaps which array holds the path and which holds the catalog name stays untouched.

I'll make the same sweep through the rest of the project so every ReleaseHdc site looks the same, including the Catch-path releases in the album and image views. In one module I'll remove an unused Interop.Excel import, and in CommentInfo I'll qualify a SetPenStyle call with mObjectCommon, which I suspect heads off a name clash. Nothing here should change runtime behaviour. Beyond a clean build, a check should pin down that thumbnails, including recycle-bin and HEIC entries, still draw. It should also confirm that GDI handle counts stay flat after repeated redraws, which shows each HDC is still released exactly once.